When something throws on the UI thread, for example inside a window's Paint handler, the application's thread-exception handler swallows it silently. Nothing is written to the error log and the user sees nothing, so faults vanish and can't be diagnosed. Such exceptions should be recorded in the error log, labelled with where they were caught, and the user should be shown the exception message.

Program's Application_ThreadException has an empty body. Main probably hooks it to Application.ThreadException, so any exception raised on the window thread goes to that handler and disappears. The fix is to make the handler do what the rest of the app already does for faults. It writes "Program-Application_ThreadException: " plus the message through ErrorLog.CreateLogFile, then shows the message in a MessageBox titled with Application.ProductName, using an OK button and an error icon. I'm sticking with the existing ErrorLog helper rather than a new logging path, so the entry lands in the usual ErrorLog.txt under the common app-data path. The prefix matches the handler name, which makes the entry easy to find.

The test should pin down both effects. I'll get the private static handler by reflection and attach it to Application.ThreadException the same way Main attaches it, then detach it in a finally block. I delete the log file before attaching it, and then make a Form's Paint handler throw once. I pump Application.DoEvents until the exception has been thrown. Support.MessagesShownBy should record exactly the one message, "window thread fault", and the log should contain the prefixed line. I'm guarding with the thrown flag because otherwise repeated paints would throw again and again.